Today, any authenticated user can delete any message or whole message thread in a workflow just by knowing its id. That includes messages written by other people. Deleting a single message should only be allowed for its author. Deleting a thread should be refused when it holds messages written by someone else. Otherwise one user can wipe out another user's conversation. When the request is refused, the API should answer Forbidden and leave the data untouched.

Right now DeleteMessageThread and DeleteMessage only look up the entity by id. They return BadRequest if it is missing, and otherwise remove it and save. The routes already carry {customerUsername}, but neither action binds it, so the handler has no notion of who is asking. Nothing compares the caller with the message's CreatedByUserId. To fix this, I add a customerUsername parameter to both actions and resolve it through GetUserId, which the controller probably already uses elsewhere. I then check ownership before any Remove call. For a single message, I compare message.CreatedByUserId with the caller. For a thread, I run a db.Messages.Any query for messages with that ParentThreadId whose CreatedByUserId differs from the caller, and refuse if one exists.

Forbidden fits better than BadRequest here, since the entity exists and the caller simply isn't allowed to touch it. The not-found check stays first, so missing ids still give BadRequest. An empty thread, or one holding only the caller's own messages, can still be deleted. I'm deliberately not trying to decide who "owns" a thread, because the check is based only on the messages inside it. A test should seed a thread containing a message from a random other user. It should assert that both DELETE routes return Forbidden and that the message still exists in the database afterwards.